In the password vault hashing code, the SHA-512 hasher variable is named `fifthHasher`. The name says nothing about what it is and makes readers wonder what the "fifth" refers to. It should have a name that says it is a SHA-512 hasher, with behaviour unchanged.

The method takes the vault property value p, encodes it as ASCII, and runs it through a SHA512Managed instance to return q, so p never leaves the function. The instance is held in a local called `fifthHasher`. Nothing nearby explains "fifth". It may be left over from some earlier sequence of hashers, but that is unclear. What is clear is that it hides the algorithm that the declared type already states. I want a name that matches the type, so I'm using `sha512Hasher` and leaving the construction and the ComputeHash call alone.

This is a purely local rename. The variable is scoped to this method, so nothing outside it should refer to it. I only need to update the declaration and its one use. The comments about ASCII encoding and an empty value still giving a 64-byte hash stay accurate. A test should check that the output bytes for a known input, and for an empty string, are the same as before the rename.